Market watch rows show symbol, symbol info, time and prices for each touchline, but they do not show which exchange segment or instrument type the row belongs to. When the same symbol trades in more than one segment or as different instruments, users cannot tell the rows apart. Each row should show readable Exchange and Instrument names taken from the touchline's header.

Today the cell-filling routine gets the LTP and previous close, takes the column positions from m_objColumnInfo.m_objColumnPos, and fills symbol, symbol info and time cells from the raw byte fields. The touchline header in m_objLorvaDexMsgHeader already carries m_nSegmentId and m_nInstrumentType, but no cell uses them, so the grid can't tell an equity row from a derivative row with the same symbol. CCommonFunctions already has GetStringForSegment, which returns a name for a segment id, and GetStringForInstrument, which fills a ref string from the segment and instrument type. Reusing those keeps the names the same as in other parts of the app, so I won't write new lookup tables here. The instrument name depends on the segment, so I pass both ids. I start the ref string as empty so an unknown pair still gives a blank cell and not a null.

Two new positions, MARKETWATCH_EXCHANGE_POS and MARKETWATCH_INSTRUMENT_TYPE_POS, have to be added to CColumnPos. The column definitions and any saved layouts probably need updating too, or the later positions may shift. A test should feed a touchline with a known segment and instrument type and check that both cells show the expected names. It should also check that an unrecognised pair leaves the instrument cell empty.